Several calls and one attribute in this file pass null with an explicit cast, such as (string) null or (SearchCondition) null, even where the target overload is already clear. The tests do the same with (IFileInfo[]) null when calling TransferFiles. These casts make the code noisier and suggest ambiguity that may not exist. I want them removed wherever the compiler still picks the same overload without help, and kept only where a cast is truly needed to choose an overload. Nothing about runtime behaviour, public signatures or the designer default of SynchronizingObject should change.

Right now the recursive DeleteDirectory(path, bool) overload forwards to the four-argument DeleteDirectory with (SearchCondition) null as the last argument. The parameterless, state-only and callback-plus-state BeginListDirectory overloads forward with (string) null as the first argument. The SynchronizingObject property carries DefaultValue((string) null). Each cast picks an overload, so the cleanup is only sound if overload resolution lands on the same member without it. That is the real risk. Bare null converts to every reference type, so any sibling overload with a different reference type in that position either makes the call ambiguous, which fails to compile, or quietly switches which member runs.

So I need to look at the overload sets rather than assume. DeleteDirectory needs checking for other four-parameter forms with a different last parameter type. BeginListDirectory needs checking for other three-parameter forms whose first parameter is also a reference type. The attribute is probably fine: among DefaultValueAttribute's single-argument constructors, string is more specific than object, so null should still bind to the string one and keep the same default. The same reasoning applies in the tests. The TransferFiles calls can lose (IFileInfo[]) null only if no competing overload takes another reference type there. I am leaving (SearchCondition) null on the TransferOptions constructor, because that cast probably still chooses between constructors, and blanket removal is the mistake to avoid. Other call sites elsewhere in the project likely follow the same pattern and deserve the same case-by-case check.

Nothing new needs testing, because behaviour must not move. The existing tests are the check. The TransferFiles overwrite and skip cases and the Confirm case that expects FileOperationException with status FileAlreadyExists must still compile against the same overload and pass. Directory deletion and async listing should behave exactly as before.